The MM mode code, which covers sorting the cached list, sending the SET_MMMODE update and rebuilding the cache map, still reads FXPAMM through accessor calls (GetClientCode, GetNStatus, GetNClientActive). It also reads the reply value with GetIntValueByTag(0). These no longer match the way the surrounding model code works, and the surrounding AEPAMM and order code is being trimmed at the same time. I want this file brought in line so it builds and behaves as before. The server should still receive the same semicolon-joined client codes and 1/0 status and active flags, and the caches should still update only on a non-negative result.

Today this file uses the client code from an FXPAMM in three places: the case-insensitive ordinal sort of m_mmModeList, the strUpd string sent to SET_MMMODE, and the key of m_mmModeMap. It gets the code through GetClientCode(). The status and active columns come from GetNStatus() and GetNClientActive(), which probably return numbers. The reply value is read with GetIntValueByTag(0). I will switch all client-code reads to the sClientCode field. For status and active, I will start from the boolean getters GetBStatus() and GetBClientActive() and turn each into 1 or 0 myself. That keeps the wire format the server expects, and the three strings stay aligned by position because they are still built from one list in one order. I am not changing the sort comparer or the separator.

I am keeping the existing structure instead of restructuring how the strings are built. Only the data source changes, and the protocol must not drift. For the reply, I will read the first column with GetValueByIndex(0) and cast it straight to int. I need to check the boxed type that column returns. If it comes back as a long or some other type, the unboxing cast throws. The surrounding catch would swallow that error, and the caches would not update even though the server accepted the change. That needs a look before I rely on it. Null client codes still sort without error, because String.Compare accepts nulls.

The neighbouring files are being cut back in the same pass, so I still need to check callers of the removed accessors elsewhere. A test should check these points:
- SET_MMMODE receives client codes and "1"/"0" flags in matching positions.
- The list sorts ignoring case.
- The map is keyed by sClientCode.
- A negative reply leaves m_mmModeList and m_mmModeMap untouched.